The property editor's text box with buttons does not respond to its buttons, edits or validation, because those events are not wired up. It can also fail when it has only one button. The editor and lookup dialogs it opens are left undisposed. The editor should react correctly, open its dialogs, and clean them up.

The designer initialization for `textBox` creates its buttons and sets size and tab index, but it never subscribes `textBox_ButtonClick`, `textBox_EditValueChanged` or `textBox_Validated`. So the handlers exist in code but are probably never called. I'll hook them up in InitializeComponent next to the other textBox settings, since that is where the control is configured. Once clicks actually reach the handler, the second-button branch reads `textBox.Properties.Buttons[1]` without checking how many buttons there are. If the control is set up with a single button, that read would throw, so I'll check that `Buttons.Count > 1` before comparing.

The handler opens `ef` and `ld` with ShowDialog. Forms shown that way are not disposed when they close. I'll call Dispose on each once its result has been used, meaning right after ShowDialog for `ef` (before UpdateControls) and after the OnChanged block for `ld`. A test should show that a click on each button reaches its branch, and that with one button, clicks neither throw nor take the second branch. It should also show that changing or validating the text fires the handlers.